Doc comments in the audio output bookkeeping code still point at internal planning tags, such as a mute-fix document path with item M1-1 and a UX-S6 marker. Readers outside that planning context can't follow them. The comments should stand on their own with those references gone and their meaning kept.

The summary on LostOutputs cites a markdown path and an item code, and the XML doc on Any tags itself with UX-S6. Both read as pointers into planning notes that a reader of the source can't resolve. The prose around them already says what matters. The class tracks which outputs are lost, keyed by device index, and when each is due for re-open. Mutation happens on the backend's device thread and observers read snapshots. Any is the wake predicate that lets the playback thread park when nothing is lost. So I drop the tags and leave every other word alone.

I'm not touching code here, so behaviour of Any, Contains and the dictionaries stays as it is, and there's nothing new to test. Other files probably carry similar references. I still need to search the project for them and handle them the same way.